When several ended tournaments have unclaimed results, the next launch does not handle their end popups cleanly. Every stored result is requested at once, and any result that cannot be fetched restarts the whole pass. That can stack popups, repeat requests and retry the same failing entry. Separately, when nothing is stored at all, the game still reports unclaimed results, so the flow that should run when there is nothing to claim (the advertising popup at launch) does not run. Each unclaimed tournament should get its end popup in turn, and an empty store should count as nothing unclaimed.

The unclaimed check splits the stored index on ';' and counts entries that do not contain the running tournament's LeaderboardID. An empty string splits into one empty entry, and that entry passes the test, so the check returns true when nothing is stored. Its own comment admits this. I will also count only entries that are non-empty after Trim. The updated test of a later launch past an ended board expects no end popup and the AdvertisingPopup visible instead. That suggests this check gates the ad, though I still need to confirm where it is called from.

ShowEndedTournamentsPopups loops over every entry and fires GetMyTournamentRankAndScore for each one. All the callbacks race, and each -1 result calls the whole method again from the start. That re-requests every entry, including the one that just failed, and can loop on it. I want one request in flight: break after issuing it. On failure, the method calls itself again with a skip count so the next pass moves past entries already tried. The index is incremented only for entries that are not the running tournament, because of the short-circuit in the condition. By the time a request goes out, index already includes that entry, so passing index skips exactly the ones tried. I prefer this to collecting results into a list first, because it keeps the existing callback shape. I still need to check whether the success branch moves on to the next entry, probably when the popup closes, since with the break nothing else will start it.

Tests should cover two cases. First, several unclaimed boards saved for one account must each produce their own end popup, one after another, with the right rank, points and reward and the correct tokens won. Afterwards nothing should be left unclaimed. Second, a launch with nothing claimable must show the ad.